The product profit/loss report now gets its period dates as yyyy/MM/dd strings, but the Excel and print headers still slice them as if they were yyyyMMdd. As a result, the output period and the previous-month and current-month stock titles show separator characters in place of the month and day. The condition object the form reads from has also been reworked: its members and enum values now have English names, so this form no longer matches it. The headers should show yyyy年MM月dd日 correctly again, and sheet selection and header text should keep working as before.

The form builds the profit/loss report from the shared condition object m_Joken. It reads Reyout and the display mode to choose a design sheet (the HIN or BNR variants, Choku, 2-line or the others) and to set m_Design_Rows and m_Design_Cols. It sends the TowLine display mode to PrintProfitLossData. Later it fills the header cells: output period, creation date, product classes, the profit-rate extraction text, the display text, and the two stock-title cells. It then switches on the report kind to set the code and short-name titles. For Choku it skips the stock columns.

There are two problems. First, the period strings KikanFr, KikanTo and KikanFrZen now arrive as yyyy/MM/dd. The code takes Substring(4, 2) and Substring(6, 2), which were right for yyyyMMdd. For a value like 2024/04/01 those calls return "/0" and "4/", so the header reads nonsense. The year slice, Substring(0, 4), is still correct. The month starts at index 5 and the day at index 8. Second, the condition members this form uses have been renamed: Hyoji becomes DisplayMode, HinKbn1 through HinKbn5 become ProductClass1 through ProductClass5, Tyohyo becomes VoucherKind, and the "above" profit-rate value is now RituSwitch.Over. The form has to use the new names or it will not build.

I am keeping the fix to the same substring approach with corrected offsets. Parsing the string into a DateTime and formatting it would be sturdier, but it would change how malformed input fails. The other report-building code in this partial class is being adjusted the same way, and its comment states the contract: at least 10 characters in yyyy/MM/dd, or Substring throws. I will match that so all the header builders behave alike. The date slicing is duplicated in several places, so I need to fix each one: the output period for both ends, and both stock titles. KikanFrZen is easy to miss because it only appears in the previous-month title.

The renames are mechanical, but the logic around them has to stay exactly the same. The Choku branches keep their column counts of 12 for HIN and 11 for BNR. TowLine still sets m_Design_Rows to 2 and still goes to PrintProfitLossData. The "Not … Choku" guards on the stock columns stay where they are. For the profit-rate label, any value other than Over still produces 以下, as the comment notes. I will update that comment to name Over instead of the old identifier.

On edge cases: a period string shorter than 10 characters, or one still in the old 8-character form, will now throw at Substring(8, 2) instead of printing garbage. That is the documented contract, and the call sites that fill m_Joken probably already produce the slashed form, but that still needs a look. Single-digit months or days without zero padding would also slice wrongly, so the producer has to pad them. The creation-date cell uses Now with InvariantInfo and does not depend on these fields.

A test should set KikanFr to 2024/04/01, KikanTo to 2024/04/30 and KikanFrZen to 2024/03/31. It should then check that the period cell reads 2024年04月01日 ～ 2024年04月30日 and that the stock titles read 2024年03月31日在庫 and 2024年04月30日在庫. It should also cover each display mode with both Reyout values and confirm the chosen sheet name, row count and column count. Finally, with RituSwitch set to Over and then to another value, it should confirm the 以上 and 以下 wording.